The generated Rewired enumerator wrappers (Dispose, MoveNext, Current, Reset, GetEnumerator) all pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That no longer matches how the invoke binding is meant to be called, where the slot is an output the native call fills in. The wrappers should call the binding the way it expects, so the project builds cleanly and the exception handling contract reads correctly. Native exceptions must still be rethrown as managed ones immediately after each call. Results must be handled exactly as they are today.

Every wrapper in this enumerator class follows the same pattern. It gets the instance pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull and sets a local exception pointer to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with a null argument array and that local passed with ref, and hands the local to Il2CppException.RaiseExceptionIfNecessary straight away. Dispose and Reset discard the result. MoveNext unboxes a bool. The Current getters and both GetEnumerator methods wrap a non-zero pointer through Il2CppObjectPool.Get and return null for a zero pointer.

The trouble is only the passing mode of that last argument. The exception slot is really an output: the native side writes a managed exception pointer into it and never reads what the caller put there. The invoke binding probably declares it as out. Calling it with ref then either fails to compile or shows the wrong contract. The same mismatch appears in the ControllerManager and ControllerMap enumerator wrappers and in the Rewired.Data ones, and probably in more generated files. So the fix has to be applied across all of them together, not just in this file.

There are two other ways I could resolve it. I could change the binding back to ref, or add a ref overload next to it. Either would make one call convention serve two meanings and keep suggesting that the caller's value matters. It doesn't. Switching each call site to out matches what the native function does. It also lets the compiler guarantee the slot is definitely assigned after the call, which is exactly what RaiseExceptionIfNecessary depends on. I'm keeping the IntPtr.Zero (or default(IntPtr)) initialisation even though out makes it redundant. It does no harm, and removing it would only add noise across dozens of generated methods. I'm also keeping the null argument arrays, including the (void**)(void*)intPtr form in Rewired.Data.

The edge cases concern ordering, not the keyword. RaiseExceptionIfNecessary has to stay directly after each invoke, before the MoveNext result is unboxed or any Current pointer is wrapped. A native exception with a garbage result must never be dereferenced. The null-to-null mapping for zero pointers in the Current getters and GetEnumerator stays as it is. None of this logic changes; only the modifier on the last argument does.

I still need to search the rest of the generated sources for any remaining il2cpp_runtime_invoke call with ref. Any call site left behind would be the next build error, or an inconsistency. I should also check whether other helpers are called the same way and have the same mismatch, so the whole project follows one convention rather than a mix.

For verification, the main check is that the project compiles with every call site using out. After that, a test should drive one of these enumerators through the wrappers. MoveNext should return the expected bools, Current should yield the pooled wrapper objects or null, and Reset and Dispose should complete. A test should also force the native side to throw, for example by calling MoveNext on a disposed or invalid enumerator. It should confirm that a managed exception still surfaces from RaiseExceptionIfNecessary rather than the call silently returning a default value.